A key detector can get stuck in the active state. If a key is pressed and released before the detector sees it held, it reports START and then keeps reporting UPDATE, never END, because the release edge is already gone. Listeners never hear the input end. Any press must finish with END once the key is no longer held.

Today, once KeyDetector has reported START, each later frame returns END only when Input.GetKeyUp(key) is true, and UPDATE otherwise. GetKeyUp is a one-frame edge. If the down and up happen before the detector runs its follow-up check, for example in the same frame as the START, that edge is never seen. The detector then reports UPDATE forever while the key sits released. I want END to depend on the level, not the edge: return UPDATE while Input.GetKey(key) is true and END as soon as it is false. This state can't be missed. A normal press still goes START, then UPDATE while held, then END on the first frame the key is up. I also update the class summary to say END fires once the key is no longer held.

For the test, I extend the existing listener scenario. After clearing heard and events, I set Space down and then up before stepping, and run Step(3). The expectations are that the listener hears exactly "Start SPACE" and "End SPACE 0" with no UPDATE, and that the events are "onStart SPACE" then "onEnd SPACE". I drop the separate KeyDetectorStartsUpdatesAndEnds test. The normal press-hold-release path is still covered by the earlier part of this test.